The dial-up connection code builds its phone-book entry and handles dial notifications through the RAS wrapper types it uses today. We want the project to do its RAS work through its own interop layer over rasapi32.dll instead, and this connection class has to move onto it. Behaviour must not change: the entry still uses IP only, the configured RAS options and the TTL as idle timeout. Connected, device-stage and disconnected notifications keep working. A busy port (633) or no answer still triggers the redial logic up to the configured count.

The class currently creates a RasEntry and sets NetProtocols from RasEntry.RasNetProtocol.RASNP_Ip and Options from a cast to RasEntry.RasEntryOptions. Its OnDialNotify1 callback takes a RASCONNSTATE. It switches on RASCS_Connected, RASCS_ConnectDevice and RASCS_Disconnected. On error, it picks redial cases with Ras.Error.RASBASE+7 and Ras.Error.ERROR_NO_ANSWER. The new layer in UniCom.RAS works differently. Its RasEntry keeps NetProtocols as EntryProtocols and Options as EntryOptions directly on the entry. The RasDialFunc1 delegate passes a RasConnectionStates. So the callback signature has to match it exactly, or the delegate will not bind.

The error case needs care. In the new Ras.Error enum, RASBASE is 600, so RASBASE+7 would be 607, not the 633 the comment names. I use the named ERROR_PORT_NOT_AVAILABLE (633) so the code means what the comment says, and I don't carry the arithmetic over. ERROR_NO_ANSWER is defined as 678 in the new enum, while the comment beside that case says 676. That comment needs a look against the value. The cast of stSettings.RASOptions to EntryOptions only works if the enum's bits are the ras.h RASEO values. SetEntry passes them straight into dwfOptions. The stored settings probably rely on that.

The class sits in namespace UniCom, and the new types live in UniCom.RAS. It probably needs a using for that namespace; the file head and any other callers of the old wrapper still need checking. A test should check that the entry written by SetEntry has the IP protocol, the configured options and the TTL as idle seconds. It should also feed the notifier the three states and confirm the matching handler runs. Finally, 633 and the no-answer code should lead to a redial while redials is below RASRedials.